In the shared scheduler's weekly view, the code that picks which day column an event label goes into uses a bare number for the length of the week. It should use the class's named days-in-week value, so the Monday-first column mapping stays readable and consistent.

Today the label for each day group goes into WeekWorkSheet at a column taken from the first event's StartTime.DayOfWeek. The code adds 6 and takes the result modulo a literal 7. Since .NET's DayOfWeek starts the week on Sunday as 0, this moves Monday to column 0 and Sunday to column 6, as the Spanish comment says. The logic is correct, but the magic 7 duplicates the meaning of a days-in-week constant the class probably already defines. Nothing else in the project changes, so I need to confirm that constant exists, is in scope here and equals 7. I will swap it in rather than add a new one.

The offset of 6 stays as it is. It means "shift Sunday-start to Monday-start", not "week length minus one", so tying it to the constant would hide its intent. The FirstOrDefault call is also left as is. The result must not change. A test should check that a Monday event lands in column 0 and a Sunday event in column 6.